The AI dialogs (translate, format, summarize) use their own short language list with codes like "ja" and "zh". They don't match the region-tagged codes used elsewhere, like "en-US" or "ja-JP". So a region tag handed to an AI dialog is lost or not recognized. AI dialogs should keep and show the same region-tagged languages that the rest of the app uses.

Today AITargetLangs is its own hand-written Pairs list of display names and bare codes: "ja", "en", "zh", "zh-TW", "ko" and so on. When the editor passes "en-US" to a dialog like FormatDocumentDialog, that value has no match in the list, so the dialog probably cannot keep it as sourceLang. Translating into "ja" with an AI model also sends "ja" rather than "ja-JP". The list repeats what azureTargetLangs already covers, but with different codes. Rather than adding region variants to the list by hand, I point AITargetLangs at azureTargetLangs. The editor then matches languages the same way, and the two lists cannot drift apart.

Defaults have to follow. FormatTextLanguage and SummarizeTextLanguage change from "" to "ja-JP" so they exist in the new list. Saved values like "ja" from earlier may no longer match, and that still needs a look. Tests should check two things. Showing FormatDocumentDialog with "en-US" should leave sourceLang at "en-US". The mocked gemini translation should now echo "[ja-JP] Hello".